In the red enemy controller, the timer field behind the one-second wait before the run animation resumes is called `tt`. The name says nothing about what it records, which makes the timing logic hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

Each update, while `runswitch` is true, `tt` is overwritten with `Time.timeSinceLevelLoad`. Once `runswitch` goes false, `tt` stops moving and keeps the moment the switch dropped. When `Time.timeSinceLevelLoad` exceeds `tt + 1`, the switch flips back on. `runswitch` is probably cleared where the enemy fires, since the field sits next to `fireBall` and `fireBallPoint`. That means `tt` holds roughly when the fire began, so I'm calling it `fireStartTime`. That assumption still needs a check at the spot where `runswitch` is set false.

This is a rename only, part of a wider readability pass that also renames a mislabelled collider and the security-code helpers elsewhere. The declaration, the assignment and the comparison all change together. The initial value of 0, the strict `>` and the one-second offset stay as they are. Other uses of `tt` in the file need a search so nothing is left referring to the old name. A test should confirm that `runswitch` comes back true only after more than one second has passed since it went false.